The trainer app's UI tests cover the happy paths but not what users see when things go wrong or when data is slightly unusual. Nothing checks that changing an appointment's state, or saving edits in a list, with the server unreachable shows a clear message and leaves the page usable instead of hanging or failing silently. Nothing checks that a facility homepage stored without "http://" or "https://" still opens in the browser. I want these cases covered by tests so later changes to error handling or link opening can't quietly break them.

Today the appointment-state test taps Save, checks that `talk.EventStatus` is 3 and that "label: Canceled" shows, and stops there. The list-editing test ends after a one-second sleep and `WaitIdle`, which let the lists' reloads after the state change finish before the server stops. The facility test opens the phone, mail and web entries of one facility, whose web address already carries "https://", and compares the last three entries of `Launcher.Opened`. So the failure paths and scheme-less addresses are never exercised, and I extend these tests rather than writing new ones with their own sign-in and navigation.

To simulate a lost connection I stop the test server in the middle of the test. I call `phone.Server.StopAsync()` inside `Task.Run` and block on the result, probably so the await does not continue on the UI test's context and deadlock. After that, in the state test, I tap "button: Confirmed" and Save again and expect "The state could not be changed." The list test first makes and saves one edit while the server is still up, then goes back, stops the server, taps the row after "Greta Lang" using its `Number` plus one, saves, and expects "The changes could not be saved." Both message texts must match what the app actually shows on these failures; that still needs a look, since the tests only pass if those strings are there.

For the homepage, I set the Salzburg facility's `Homepage` in `phone.Store` to a bare host before signing in, so no extra fixture is needed. I reach it through the calendar: the final interview lies two days back, and if that falls in the previous month I call `Month(screen, -1)` first, otherwise the day tap would miss around the first of a month. The facility details arrive through a subscription, so I wait with `Eventually` before tapping the link.

The tests should pin down that each failure shows its message and that the screen still responds afterwards, and that the bare address opens as "http://clinic.example.org/", including the trailing slash that `Uri` normalisation adds, just as the existing https case expects.